The XGUI code has casts that do nothing, such as float-to-float and Vector4-to-Vector3, which the compiler already handles. In AddContainer, a comment wrongly claims the casts force a reference comparison. I want these cleaned up without changing behaviour, so readers aren't misled.

AddContainer casts both `cnt` and `this` to `UnityEngine.Object` before comparing them, through a file-level `Object` alias. The comment says this forces a reference comparison, but that is probably wrong. `UnityEngine.Object` defines its own `==`, and XGUIContainer derives from XGUIObject, which is a MonoBehaviour. So `cnt == this` most likely binds to that same operator with or without the cast. I still need to confirm that neither XGUIObject nor XGUIContainer declares its own `==`; if one did, dropping the cast would change which operator runs. If neither does, the guard against an object listing itself as its own container behaves the same, and the alias has no other use, so it can go.

In XGUIContainer, several casts add nothing: `xMin`/`yMin` are already floats, `-newPivotPoint` goes into TRS, and the `GetColumn` results go to Vector3 and LookRotation. They rely on conversions the compiler already applies implicitly. A test should check that adding a container to itself is still ignored while other containers are still added once each.